When punches are imported for a day that already has a stored attendance record with no sign-in or sign-out times, such as a day saved as absent before any punches arrived, the stored day should end up with the punched times. Nothing currently verifies this, so a later change could quietly leave such days empty and pay people incorrectly.

The request view's GenerateAndSaveData takes raw punch lines, the dates to process, the employee, their contract and a context, and writes TimeAttendant rows. The risky case is not a fresh day. It is a day that already exists because it was stored earlier, for example flagged IsAbsent with no SignInTime or SignOutTime. If the save path inserts only new rows, or skips dates it already finds, the punches read later are lost. I am not changing the form's logic here. I want a regression test that pins the expected outcome so the behaviour stays fixed.

The test reuses UploadTimeAttendantsTests.AddEmployeeOnShift to get an employee on a shift. It stores a TimeAttendant for Monday 4 March 2030 with only the employee, date parts and IsAbsent set. Then it runs the form through the existing Run helper and feeds two punches in the "reference date time" format, 07:55 and 17:05, for that one date. Afterwards it uses Single on the employee and day. That also guards against a duplicate row being inserted next to the old one. It asserts that SignInTime and SignOutTime match the punches exactly. I deliberately do not assert what happens to IsAbsent, because that depends on the shift rules and belongs in its own test.